SmartHOTEL changes to existing bookings need the same treatment Cubilis changes get today. A Cubilis modification finds the matching booking, rebooks accommodations for the new dates and room types, updates guests, source and tour operator, confirms receipt to the channel and mails the operator. A SmartHOTEL modification should do all of that, but with SmartHOTEL's own parts. It should find the booking by its external number alone, import an unknown booking as a new SmartHOTEL booking, confirm receipt to SmartHOTEL, and send mails that name SmartHOTEL. Both channels must then behave the same way when a change comes in.

Right now `Handle(ProcessModificationFromCubilisRequest)` does the whole job inline, and every channel-specific step is fixed to Cubilis. It looks the booking up with `GetReserving`. When nothing matches, it dispatches an `ImportReservationFromCubilisRequest` and returns. After `_reserveringController.Update` it calls `CubilisBeheerController.NotifyRecieved`. On a missing accommodation and on the failure branch it calls `SendMail`, and on success it calls `SendSuccessMail`. Everything between those points reads only the reservation details and the source string: the period and accommodation matching, the date and guest changes, `WijzigBron`, and the tour operator match on name or channel manager code. That middle part is what SmartHOTEL needs too, and it is long enough that a second copy would drift.

The plan is to turn the body into one internal method. It takes the reservation details and the source as plain values. It also takes the channel's parts as arguments: a finder returning `Task<Reservering>`, the `IRequest` to dispatch when there is no match, a notify action, and two mail actions taking the external and internal numbers. The Cubilis `Handle` then becomes a thin call that passes `GetReserving`, the Cubilis import request, the Cubilis receipt call, `SendMail` and `SendSuccessMail`. The SmartHOTEL handler builds a Cubilis handler from its own dependencies and passes a lookup on `ExternReserveringnummer`, an `ImportReservationFromSmartHotelRequest`, the SmartHOTEL receipt call and its own mails.

I could instead add virtual hooks and subclass the Cubilis handler, or copy the method into the SmartHOTEL handler. Copying is what I want to avoid. Hooks would tie the SmartHOTEL handler's inheritance to Cubilis just to swap five small behaviours. Passing delegates keeps the shared logic in one place. Making the method internal keeps it inside this assembly rather than on the public handler surface.

While reshaping it I have to remove every remaining reference to `message`. The body mixes `message.Reservation` and the local `reservationCubilis`, and `message.Source` appears in `WijzigBron` and in the tour operator match. All of these must read the parameters. The order of side effects must stay exactly as it is. On success, notify runs only after `Update`, then the success mail follows. On the failure branch the fail mail comes first, then notify. When there is no match, only the import runs, with no notify and no mail. The missing-accommodation path still sends the fail mail and falls back to non-blocked accommodations.

One point needs a look. The import request is now statically typed as `IRequest` when passed to `dispatcher.DispatchAsync`. I must confirm the dispatcher resolves the handler by the request's runtime type rather than the static type, or the import-as-new path will silently find no handler. I also keep the current behaviour that a null source would fail in `ToLower`. I don't change that here.

Tests should pin down a few things. First, the Cubilis path behaves as before: a finder returning null dispatches exactly the given request and neither notifies nor mails. Second, a successful update calls notify once, after saving, then the success mail with the external and internal numbers. Third, the failure branch calls the fail mail and then notify. Finally, the source passed in reaches `WijzigBron` and selects the tour operator regardless of case. The same cases run through the SmartHOTEL handler should show SmartHOTEL's lookup, import request and receipt call in use.